Above the phaseout, the California exemption credit worksheet reduces the personal/blind/senior pool using only the taxpayer's personal exemption count. Blind and senior credits on lines 8 and 9 probably escape the per-exemption reduction, which understates tax for those filers. Every tax year needs the fix.

Today the reduction for the personal, blind and senior pool is `catp.PersonalExemptions` times `dep_size` (6 per rounded-up step of 2,500, or 1,250 for MFS). But the pool it is taken from is `sm.line7 + sm.line8 + sm.line9`. So the multiplier probably counts only personal exemptions and misses the blind and senior credits. The worksheet wants the reduction applied once for each credit in that pool. I'll get the count from the pool itself: divide the line 7–9 sum by the single-filer `PersonalExemption` amount in `FilingStatusData`. Each of those lines should be a whole multiple of that per-exemption amount, so the quotient is the number of credits. The dependent pool still uses `ustp.EffectiveDependentCount`, and each pool is still floored separately.

The same formula appears in every year's calculator, so all of them need the identical change. One edge case is a single-filer `PersonalExemption` of zero, which would make the division fail. Another is a line that is not an exact multiple, which would give a fractional count. A test should take a senior or blind filer above the phaseout and check that the reduction equals the step multiplier times the full credit count. It should also check that the result still floors at zero.